The allocation helpers carry redundant one-line wrappers: AllocateMemory and FreeMemory only forward to @new and delete, and ClearContainerBase duplicates ResetContainerBase exactly. Readers have to chase these indirections to learn nothing. Remove the duplicates so each operation has one name, with behaviour unchanged.

Today AllocateMemory(size) just returns @new(size), and FreeMemory(ptr) just calls delete((void*)ptr). In this file the array constructor allocates through AllocateMemory((uint)num) and stores the result in the first slot of self. The destructor frees the first and second slots through FreeMemory, each only when nonzero. ClearContainerBase has the same body as ResetContainerBase: both write zero to the first int. I'll call @new and delete directly here, keeping the same uint cast and null checks. I'll drop the wrappers and retarget ResetContainerPair to ResetContainerBase. Inlining keeps the two primitives that already exist and leaves no alias to keep in sync.

Other callers of the removed names need a project-wide search before deletion. The failure path is unchanged: when allocation fails, the array pointer stays null while the size field still holds the requested count. A test should confirm that construction and destruction still allocate and free through the same pair. It should also confirm that zero pointers are skipped in the destructor.